The alternating row tint in the rank list and the achievement list does not look right. The colour values are written as 0–255 bytes, but Unity's Color takes values from 0 to 1. So the odd rows come out as a solid, saturated block instead of a faint pale-yellow stripe. This applies when the lists are first built and also when the rank list is refreshed on reopen. Odd rows should show the intended light translucent tint, and tests should pin that colour down.

Today every place that tints an odd row builds `new Color(255, 255, 215, 31)`. That covers the rank list's initial build loop, the two refresh branches that retint the player's row after the rank changes, and the achievement list's build loop. Color's floats are meant to be in 0..1, so these values are far out of range. The comment about transparency 0b11111 makes clear that an alpha of 31/255 was intended. The fix is to write the colour in normalized form, 1, 1, 215/255, 31/255. I prefer that over switching to Color32, because it keeps the same Color type everywhere and the same literal reads the same in all four spots.

The refresh paths matter as much as the initial build. They tint `viewPort.GetChild(index + 1)` only when `(index + 1) % 2 != 0`, so tests should reopen with scores that land the player on an odd place. A score of 620 from a 500 start puts the player on child 17. A score of 760 takes first place, child 1, and that also keeps the top-three yellow label. Each test asserts the exact normalized colour. I also add checks on child 1 right after the initial load for both the rank and achievement lists.